The global game-state helper is currently named Xkcd. The name says nothing about what the class holds, and it makes calls across the scenes hard to read. It should be renamed to a name that describes it as shared game state. The story scene, the menu, the game and the treasure controllers all need to follow the rename consistently, and their behaviour must stay exactly the same.

A_Story.Start reaches into the static helper for several things. It calls sendAnalytic, formatTextToBoxSize and getGameLevel, and it reads chapterNum. It uses chapterNum to index GRead.gameName, to pick the imageCount entry, and to build the "showStory" PlayerPrefs key. Every one of these is a plain static access on Xkcd, so the rename is mechanical: each Xkcd qualifier becomes GState and the arguments stay the same. The string literals ("s2_5_story", "showStory") and the index arithmetic (chapterNum - 1, getGameLevel(...) - 1) must remain byte-for-byte identical. Otherwise saved preferences and analytics would silently diverge.

I am doing a straight rename rather than adding an alias or a wrapper class. Keeping two names alive would defeat the purpose. The other controllers also use nested enums such as eLevelState, eTimer and eTouchTrueFalse, which have to be qualified under the new name too. I still need to search the rest of the project for leftover Xkcd references. There is no behaviour to test, so a successful compile and a quick run through the story scene are enough to confirm the change.